The SceneManager field that tracks the last extracted book's path is misspelled as `previousExtracetdVboPath`. That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is used, including the reading tests, and behavior must stay the same. A few vaguely named locals in the video info-point loading could also be made clearer.

The public field previousExtracetdVboPath on SceneManager does real work. An empty value means no book is loaded, so navigation and SaveSceneNumber bail out. VboInitializer compares it with fullExtractedPath to skip re-extraction, and sets it only after a successful parse. The typo is purely cosmetic, so I'll rename it to previousExtractedVboPath rather than add an alias property. An alias would leave two names for one piece of state. The field is [HideInInspector] and starts at string.Empty, so probably no inspector-set value depends on the old serialized name, but that still needs a look.

Because the field is public, every reader has to change together with it: the VboInitializer checks, SceneManager's guards, and the test setup that chains the assignment through extractedFolderPath and extractionJsonPath. Any other callers in the project still need a search. The test should keep working the same way: it assigns the folder and then calls LoadFirstScene(true), so it only needs to compile against the new name. While in SceneManager, I'll rename the video info-point locals to videoInfoPointsData and resourceVideoInfoPointsPath, since they only ever hold ".mp4" entries.